PowerPoint's pitchbook add-in runs many commands for its menus and shape tools: menu state updates, smart component and slide assistant menus, format pickup, bullet templates, settings, CSV import, linked items, shape swapping, shifting, aligning and stacking, logos, Pitchly, smart paste and reslide. Callers cannot reach any of these through the shared pitchbook interface, which today only offers shape queries like the current selection. The pitchbook contract should expose these commands so they can be called through the interface.

The pitchbook interface in DMInterfaces.Pitchbook now ends with GetSelectedShapes, which returns IPowerPointShapeInfo objects. It describes shapes but has no way to run the operations the PowerPoint add-in offers from its menus and shape tools. Any caller that wants to trigger those has to go around the interface, so I want the contract itself to declare them, mirroring the add-in's command set: LicenseCheck, DMMenuState, the dynamic menu updates, the shape swap, shift, align and stack commands, logo commands, Pitchly entry points, SmartPaste and ReslideSelectedShapes.

I am putting these on the existing interface rather than starting a separate command interface, because the host object behind it is the one that talks to the add-in, and one contract is simpler for consumers. Most members are plain void commands, some with a string argument such as vTag, vShapeName, csv or newContent. GetLinkedItems takes a Microsoft.Office.Interop.PowerPoint.Shape and returns object, so this assembly probably needs a reference to the PowerPoint interop if it lacks one. CreatePitchlyControlViewModel returns DMInterfaces.Pitchly.IPitchlyViewModel, and I still need to confirm that type exists. GetPlaceholderToPitchlyExport takes a System.Action callback so the selected placeholder is delivered to the callback.

Every class implementing this interface, including test doubles, will stop compiling until it provides all these members, so I have to find and update each one. A test should confirm that the implementing class forwards each command to the add-in with its arguments unchanged, and that the callback passed to GetPlaceholderToPitchlyExport is invoked with the chosen shape.